Deriving the auto-start detail setting currently fails with an exception when a batch item's parameter XML is null or empty. Create already stores empty parameter text as null. Such items should be treated as having no auto-start control rather than breaking the overloads that derive auto-start.

GetAutoStartDetailFromXmlIfPresent hands parametersXml straight to XDocument.Parse, which throws on null, empty or malformed input. The existing comment admits this: both overloads that derive auto-start effectively require parameter XML, even though Create stores null for an empty string. So a batch saved with no parameters cannot have its auto-start detail read. The method already returns null when the checkAutoStartDetail control is missing. Missing parameter text means the same thing, so it should give the same answer.

I'll add a string.IsNullOrEmpty guard that returns null before parsing, and update the comment to match. I'm deliberately not catching parse exceptions. Malformed XML still throws, so real corruption isn't hidden. Whitespace-only text isn't covered by IsNullOrEmpty and would still throw; that seems acceptable, but it's worth a look. Tests should cover three cases: null and empty input return null without throwing, malformed XML still throws, and valid XML with the control still produces its value.